Adding an import to a source file that has no using/Imports statements yet crashes, because the code relies on a previous import to anchor the insertion. The import should still be added, near the top of the file but after any VB Option statements, in both C# and VB.

When no matching import is found (bFound is false), the code takes obj, the last import statement it visited, and inserts the new line after obj.EndPoint. The existing comment already admits the flaw: a file with no import statements leaves obj null, and dereferencing EndPoint throws. So the fix has to handle the null case before that dereference.

With no import to follow, I scan the code model collection from index 1 and pick the first element whose Kind is not vsCMElementOptionStmt. VB requires Option statements before Imports, so I can't simply write at the very top. At that element's StartPoint I insert "using X;\r\n" for C# or "Imports X\r\n" for VB, then return. That way the existing EndPoint path stays as it is. If every element is an Option statement, or the collection is empty, nothing is inserted. That is worth noting, and a test should cover it. Tests should also pin down a C# file with no usings, a VB file with Option Strict first, and the unchanged behaviour when imports already exist.